At the tavern board, closing the advert confirm panel without watching leaves the offered reward stuck. It should rotate again, so that after its time the next reward, such as the golden fairy, is offered. Watching should still pay out and start the cooldown.

This scene-building code wires the ads confirm panel. Watch calls ads.ClickAds, and Close only calls ui.DisplayAdsConfirm with "Close". Showing the panel probably pauses the reward rotation through TavernAdsController's isAdsShownToggle. Closing hides the panel but never undoes that pause, so a reward the player declined stays offered for good. The fix is to give the Close button a second persistent listener that calls the ads controller's isAdsShownToggle setter with true. The setter flips the pause that showing set. Using the existing setter keeps the fix inside the UI wiring and needs no new close handler on the controller. I still need to check that the setter really toggles, and that nothing else clears the pause on close, or the flip could leave rotation paused.

The test should offer coins at reward index 0, close, and wait the 181 seconds it uses, past the 3 minutes. It should then tap Ads again and expect the golden fairy gift. Watching after that should show GoldenGift, hide AdsVisual and start the cooldown.